The test for the "help not found" box reaches the box through the Help > Contents menu item. That is not the case it is meant to cover. The test should check help requested on a form whose help file is missing, such as F1 in a list. It must still confirm the box shows every message line with its button below them.

Right now HelpNotFoundBoxHoldsItsMessageAndButton opens the box by calling CCommon.MainForm.mniHelpContents_Click(null, null). That goes through the main menu's Contents item, so the test only covers the case where the general help files are absent. The box I want it to pin down is the one shown when a specific form asks for its own help and that file is missing, as when F1 is pressed in a list. I plan to call CCommon.ShowHelp(typeof(CfrmUnits).Name) directly. Using typeof(...).Name ties the topic to the form's class name and not a hand-typed string, which is probably how forms look up their help. Simulating an F1 keypress on an open form would be more end-to-end, but it would also be more fragile.

The assertions stay as they are. The button sits at or below the message's bottom and inside the client rectangle, the test presses btnOk, and Error must be null. I also update the summary comment to describe the per-form case. I still need to check that ShowHelp can be reached from the test and that no help file for CfrmUnits exists in the test environment.